The key list in the management console can show the wrong users. If I type a new quick search while an earlier search is still running, the new search does not reliably produce its own matches. If I switch to a directory that cannot be read, the keys of the store I was looking at before stay on screen, as if they belonged to the new one. Clicking a domain or group node while a search is active also ignores the search. After any of these the list should show only entries from the current store that match the current search.

Today `DoSearch` sets `currentSearch` and calls `searchWorker.RunWorkerAsync()` without checking whether the worker is already busy. A BackgroundWorker throws when it is started while busy, so a second search typed before the first finishes does not run as its own search. The worker's `DoWork` also filters `allItems` directly from the background thread, while the UI thread may sort that list or delete from it. The tree-node handler has its own problem. It fills the list view with `itemsThatShouldBeVisible` and only then calls `Filter`, and it throws the result away. The search text is applied to nothing, and every item in the node is shown.

For searches, I want a newer search that arrives while one is running to run after the current one completes, not to be dropped. I could cancel and restart, but the worker cannot be restarted until it has finished anyway, so I add a `searchAgain` flag. `DoSearch` sets it from `IsBusy` and starts the worker only when the worker is idle. In `RunWorkerCompleted`, if the flag is set, I clear it and start a fresh run instead of showing the stale results. `currentSearch` already holds the latest text, so the rerun picks it up. I also hand the worker a copy of `allItems` as `e.Argument`, so it never iterates a list the UI thread is changing. `DoWork` will report `CancellationPending` through `e.Cancel`, so that a cancelled run skips the display path that is guarded by `!e.Cancelled`.

For the unreadable store, the data-store completion handler already puts `e.Error.Message` in the status label, but it leaves `allItems` and `domainNodes` as they were. I clear both in the error branch, so nothing from the previous store survives. The two connect handlers call `RefreshData` right after `ConnectToActiveDirectory…`. If connecting failed, refreshing probably makes no sense, so I guard those calls with `IsConnected`. I still need to check what `IsConnected` reports after a failed connect. If the failure only shows up later, when reading the directory, the cleared lists in the error branch handle it.

The tree-node fix is simple: filter `itemsThatShouldBeVisible` first, keep the result, then add it to the list view. That also avoids filling the view and then changing it.

Edge cases: several quick searches in a row collapse into one rerun. That is fine because only the latest text matters. The flag is read and written only on the UI thread, so it needs no locking. Tests should pin two things. First, starting a search for "alice" and then searching for "bob" gives exactly bob's match. Second, after connecting to a partition that cannot be read and waiting for `dataStoreWorker`, the list is empty.